Flock passwords are sent to every client in the flock list, and the join screen compares the typed password on the client itself. The server should decide whether a password is right, and clients should only learn whether a flock is private.

Right now `FlockListItem` keeps the flock's `password` string from `FlockInfo`. `OnClickedJoinBtn` shows the `PasswordChecker` when `password.Length > 0`. The checker compares the typed text with that stored string and rejects a mismatch before it calls back with `needPasswordCheck:false`. The join request sent as message 1050 carries no password, so the server only sees a request to join. I want `FlockInfo` and `FlockListItem` to carry a private flag instead. The typed password should travel inside `StartFlockMemberMessage`, and the server should compare it with `flock.password`.

I'll add an optional password argument to `OnClickedJoinBtn` with an empty default. Public flocks then send an empty string, which should equal their empty stored password. It is probably worth checking how a null string serializes. The bot's filter also has to read the flag. The server check should fail with `PasswordNotMatch`. A test should pin down that a wrong password is refused and that the returned list exposes only the private flags.